The constructor's optional argument for choosing which control property a field binds to is named ctrlPropertyName. That name is awkward for callers who pass it by name. It should be exposed under a shorter, plainer parameter name so named-argument call sites read naturally. Behaviour stays the same.

The constructor in GalviDex.Base takes fieldName, ctrl, fmt, defaultValue and maxLength (defaulting to MAX_STRING_INPUT_LENGTH). It also takes an optional ctrlPropertyName. It stores that value in CtrlPropertyName, or calls GetDefaultCtrlPropertyName() when the argument is null. The only thing I want to change is the public parameter name, which becomes propertyName. The CtrlPropertyName property keeps its name, so IsDefaultCtrlPropertyName and anything else that reads the property is unaffected, and the null fallback stays as it is.

Renaming a parameter is source-breaking only for callers that use the named-argument form ctrlPropertyName:. Positional callers compile unchanged. I probably need to search the project for "ctrlPropertyName:" and update those call sites to propertyName:, which is likely why other files change too. A test should construct one instance with propertyName: set and check that CtrlPropertyName matches it. It should construct another without the argument and check that CtrlPropertyName equals the default and IsDefaultCtrlPropertyName reports the default.